When a test finishes with the game host it launched, the host is not told to stop. Cleanup waits for it to exit on its own and kills it if it does not, so a healthy host that would have stopped cleanly is killed instead. Cleanup should ask the host to stop first, and kill it only when it ignores that. There are also small tidy-ups: one misindented doc comment, one fully qualified culture name, and one comment that misstates the frame limit.

Today `Dispose` checks `process.HasExited` and then waits up to 5000 ms. If the process is still running after that, it calls `Kill(true)`. Nothing ever tells the host that the test is done, so a host that reads commands from its standard input keeps waiting for more. Every cleanup of a host that is still running therefore spends the full wait and ends in a kill. The host never gets to shut down on its own. My fix is to close `process.StandardInput` first: end of input is the natural stop signal for a host that runs on piped lines. After that it waits 5000 ms and kills only if the host is still running. If the process has already exited, closing the pipe can throw `IOException`, and that is harmless here, so I catch it. The `HasExited` check is no longer needed, because `WaitForExit` returns at once for a process that has ended. I put a one-line summary on `Dispose` saying that end of input stops the host and a host that does not stop is ended.

The same pass tidies a few things. The `swipe` line now uses `CultureInfo.InvariantCulture` without the full namespace, which probably depends on `System.Globalization` already being imported, and I still need to check that. I also fix the indentation of the `OtherDevice` doc comment and add the blank line before it. Finally, the `Frames` comment claims two seconds, but the loop actually bounds it at 1000 frames and returns whether the condition held, so the comment should say that. A useful test is one where a host whose input ends exits by itself well within the 5000 ms wait, without being killed.